Two things go wrong with GL periods. First, the overlap check lets through a new period whose range fully contains an existing shorter period, for example December 15 to March 15 around a January period. Such periods should be refused. Second, copying a fiscal year that does not follow the calendar year gives the new periods the wrong label. A year running July 2024 to June 2025 and labelled "2025" should be copied as "2026".

StartOverlapsOtherPeriod only asks whether the new period's start date falls inside another period, meaning another period starts on or before it and ends on or after it. The end-date check presumably does the same for the end date. A period that begins before an existing one and ends after it has neither end inside the other, so it slips through. I add a second test to the same query: the other period's StartDate lies between this period's StartDate and EndDate. That covers containment and any other case where the other period starts inside this one. I keep the exclusion on IDGLPeriod so an edited period doesn't clash with itself. A null StartDate or EndDate still makes the comparisons false.

For the year copy, actualYear is now the first period's EndDate year plus one. For a July-to-June year that is 2024 plus one, which gives "2025" again instead of "2026". The label is what users think of as the year, so when fiscalYear.FiscalYear parses as an integer I add one to it. Non-numeric labels keep the old end-year-plus-one fallback, so existing behaviour stays for them. Tests should check that the December 15 to March 15 case is refused, and that copying a July–June "2025" year produces "2026" periods starting July 2025 and June 2026 while the two "2025" periods stay in place.